Several classes fetch their column names, format strings and code strings through different, unclearly named accessors. The invoice detail and adjustment code uses EZInvoiceRepository.rt.go, and other files use ae.gp, ae.go and d.dv. That makes the code hard to read and search, and it ties unrelated forms to the invoice repository. All of these lookups should go through one clearly named, shared accessor. The numeric identifiers and the resulting behaviour must stay exactly as they are, including invoice line building, tax codes and date formatting.

The ChiTiet constructor builds one invoice line from a DataRow, and every column name and literal it uses comes from EZInvoiceRepository.rt.go with a numeric id. That covers the code, name, lot and date columns, the quantity columns chosen by DoubleQuantityColumns, the unit, price, amount and tax columns, and the separators and date format. The vat_ck codes and the adjustment-type code strings come from it too. The adjustment-table constructor reads kyhieu, hoadon_goc and ngaylap from masterRow the same way, and formats ngaylap and hopdong_ngayky with a format fetched by id. The logic itself is sound. The trouble is that the accessor's name says nothing, it hangs off a repository class, and other files reach the same kind of lookup through ae.gp, ae.go and d.dv.

Some of those files use the same ids that this file uses. The product-name code calls ae.go(405547987), ae.go(405545211) and so on, and this file calls rt.go with those same numbers. So there are parallel entry points for one lookup. I want a single StringDecryptor.Get(int) and every call site moved to it. That gives one name to search for and one place to maintain. It also lets FormExportHTKK stop depending on d.dv just to read its tab and CRLF strings.

I considered two alternatives. The first keeps EZInvoiceRepository.rt.go as the one accessor and points the other files at it. That leaves the misleading ownership in place. The second replaces the ids with inline literals. That is a much larger and riskier edit than this cleanup calls for, and the ids are fine as keys. So I keep every numeric id unchanged and swap only the call target. Each expression keeps its exact shape: the ternaries for EInvoiceItemNameWithLotandDate 1, 2 and 3, the DBNull checks, the decimal casts, Math.Abs, and the Contains tests that set dieuchinh_tanggiam. None of that should move.

The main risk is that one accessor now has to serve every id range. This file uses positive ids around 405545000 to 405585390. Other files use negative ids such as -1796491195 and -2038279047. I still need to check that StringDecryptor.Get resolves all of these to the same text the old helpers produced. That is especially true where ae.go and rt.go were both used for the same number, and where the old helpers may not have shared the same source. If any old helper behaved differently for some id, the rename would quietly change column lookups. Those failures would show up as ArgumentException on a missing column or as wrong format strings at runtime, not at compile time.

Every other file that calls rt.go, ae.gp, ae.go or d.dv has to move in the same pass, including the VNPT publish code and the product-name builder. Once nothing references the old helpers, they can probably be removed. I need a project-wide search for any remaining callers first, since other files beyond these also change.

A test should pin down that StringDecryptor.Get returns the same string as the old accessor for every id used in these files. It should also build a ChiTiet from sample rows and check the output for each EInvoiceItemNameWithLotandDate setting. The rows should have a lot only, a date only, both, and neither. The test should cover a zero quantity, where the unit comes out empty, negative amounts, where 110 results from -100 and -10, and each vat_ck branch. For the adjustment table it should check that ngaylap and hopdong_ngayky keep their format.